The end-to-end tests that run two players against the server have no coverage of reviving. Today nothing checks that a player with the revive skill can bring a dead player back to life. That flow needs several things to work together: the player reaching the second class through the first main quest, putting the revive skill on a number key, killing the other player in a fight mode, then choosing the skill and the revive entry on the dead body. I want a test that follows this path from start to finish and confirms the other player stands again with health above zero.

The suite already has helpers for driving two players. `Start`, `Equip`, `Other`, `WalkTo`, `TapAt`, `OpenPlayerMenu`, `Pick` and `Fire` are used together with `RawPlayer` for the second connection. No test covers the revive skill, meaning the skill whose `useType` is 4. A fresh player cannot get that skill. It comes with the second class, which the chief offers only at level 2. So the new test has to earn level 2 first. It does this through the first main quest: op 29 at the chief, op 40 at Ong Do, then op 29 at the chief again. After that it takes class 2 with `SendThreeBytesOp29(3, 1, 1)`. I call the service methods directly rather than going through NPC menus. This keeps the setup short. The parts that matter for this test still go through the real UI.

Next the skill has to be bound to a key. I look up the skill's row by its `useType` instead of hard-coding an index, so the test does not depend on the order of the skill list. Then I open the skill tab with action 1100012, select that row, perform the center command, and pick 110811. That entry should place the skill on the first free number key. I assert that `em[1]` now holds a skill with `useType` 4. That slot should answer to key '2'.

To kill the other player, I set fight mode 3 (1100065, then 11000653) and mark the other as a foe through 110394, waiting until `bj2` holds the other's id. Then I fire in steps of six frames, with a limit of 40 tries. Once the other is dead, `two.WaitFor(-11)` confirms the server reported the death, and state 14 confirms the body lies on the ground. There is a subtle point here: once the target dies, the client no longer targets it. I pin this down by asserting that `actChar` is null before pressing '2'. I also check that `actSkill` is the revive skill. After that, tapping the body and opening the player menu should offer 110395. Picking it should make the server send -10 to the other player, and the other should end with state 1 and hp above 0.

The wait on "the menu of NPC" in the other test file fails without telling us much. I am adding the player's position, state, target and movement to its failure message, so failures in this long flow are easier to diagnose. I am also removing a leftover debug write to `/tmp`. The new test depends on the menu and dialog state being cleared after Ong Do. It closes both by hand, because Ong Do's reply leaves them open.